The framing project has built up many `using` directives that nothing in the files references any more. Several of them point at other modules, such as the FramingDimensioning and CommonControls namespaces, which makes those modules look like dependencies when they are not. This file and its neighbours should import only what they actually use. That makes real dependencies visible and keeps the project easier to untangle.

This file's header says it hands back an empty list rather than throwing, and that it works in a frame chosen by the caller's flag. Its import block pulls in the shared-access and duplicate-extension services, the family-loader and line-extension helpers, the shared-parameter extensions, the Win data classes, the vertical frame services, the Intersecting namespace and the FramingDimensioning nogging helper classes. As far as I can tell, nothing in the body uses any of those. The body appears to need only the geometry, the framing data classes and default config, the framing services, the GetFrameElement service, the unit utilities, the workshop nogging types, and the Revit DB and Selection APIs. I'm keeping exactly those, so the file should behave the same.

I'm going through the sibling files the same way instead of suppressing the IDE warnings, because leaving dead imports in place hides which modules this project really depends on. I won't reorder or sort the directives I keep, so the change stays reviewable. The risk is an extension method or a type whose only link to a namespace is a `using`, since deleting that directive makes the file fail to compile at the point of use. A clean build of the whole solution is the check that matters. If any behaviour test is needed, it only has to confirm that a failure still yields an empty list.